Every test class that plays the game from the launcher keeps its own copy of the same plumbing. Each one finds the checkout and reads stubs/Pomelo/start.json, builds stub replies over the start's login reply, enters the city, and cuts out named steps. The copies have drifted apart. Tests should share one set of these helpers so each test reads as just the player's actions and the checks.

Today LaunchTests calls Game.Play and passes Game.IntoCity with "screen" appended through Linq. The failed-login test writes out the entire replies JSON by hand, including the outer "requests" wrapper. Meanwhile FamilyChatTests, ArmyHeroTests and ShopVipActivityTests each carry a private Checkout or FindStartReplies, a Replies or Login builder, and their own way to find the last screen: one uses an "end" mark, another Section. They all do the same job with small differences, so I am moving one version into Game and having the classes import it with using static.

For this file, that means calling PlayInCity(replies, lines) and Game.Replies(routes: ...), which lays the test's route over the start's replies. The System.Linq import then goes away. No behaviour shifts: the failed-login reply already layered on top of start.json, so other start routes still answer. The tests only assert "server full" and that myCityLabel is absent, so they should hold. The null-replies case must still mean the start alone. The existing assertions on the gate, entry and city label pin this down.